Several panel tests repeat the same three steps to reach global settings from an already-shown lock page: wait for the page, run its settings command, then cast the settings page's view model. That should be one shared step, so these tests stay short and change in one place.

Right now this test waits for RoomPanelLockPage. It then executes ViewGlobalSettingsCommand through a cast to BaseViewModel, waits for GlobalSettingsPage and casts its BindingContext to GlobalSettingsViewModel. The existing Panel.OpenSettingsAsync helper does the same thing, but it takes a SiteHost and opens the lock page itself. Here the panel has already been launched against a refreshed token, so that overload does not fit, and the steps got copied by hand instead. I'll split the helper. A new OpenSettingsAsync overload takes a Page, and the SiteHost version delegates to it. That way the command execution and casts live in one place.

This test then becomes one call fed by WaitForPageAsync<RoomPanelLockPage>(). The panel-type test that logs in by hand gets the same treatment. The System using is probably unused after this and can go. Behaviour must not change: the test should still reach LogOffCommand and confirm the dialog exactly as before.